The product structure panel's model listing shows each model file as a group row, followed by a row for each of its models. It ignores the groups that the loaded guide defines, so someone authoring or following a guide cannot see or reach those groups from the panel. After the model rows, the listing should also show one row for each group in the current guide. When no guide is loaded, the listing should stay as it is.

Today the overlay's rebuild works through the assemblies grouped by model file. For each file it instantiates a group button, then a model button for each assembly, and names that button by the group key plus the component's instance id when there is one. Guides now keep a list of AssemblyNodeGroup on their data, which the XML loads from "Group" elements, but the panel does not read it. I will add one more serialized prefab for a group-node row. After the model rows, I will loop over GuidesManager.Instance.DataManager.Groups and instantiate a row for each group, named after the group's Name. The row should probably be shown through its existing Show method. That method takes the panel, the group and an index, and I will pass the row's own sibling index so it matches the row's position in _rows.

The guides scene loads additively and may not be there, so I need to guard against a null GuidesManager.Instance and a null DataManager. In that case the listing keeps exactly its current rows. Show expects the concrete ProductStructurePanel, so I cast the panel argument to it, and I should check that every caller passes that type. The prefab reference also has to be assigned in the scene or prefab, or Instantiate will fail. A test should load the Gearbox layout with a guide that has groups and assert that the group rows come after the model rows and carry the group names. It should also check that no group rows appear when the guides scene is absent.